The IntAna_ListOfPnt wrapper reads its current element and builds its enumerator by handing bare integer addresses to Module1._ToNET and to the enumerator constructor. The other generated collection wrappers are in the same state. These calls need to say which native type they point to, so that they resolve to the right conversion and compile cleanly.

Right now both Current getters in IntAna_ListOfPnt compute the element address as *(Int32*)_iterator+8. That is an Int32 read from the iterator's first field plus an offset of 8, and it goes straight into Module1._ToNET. GetEnumerator also passes NativeInstance to the IntAna_ListOfPntEnum constructor without a cast. Because _ToNET is overloaded across many native pointer types, a plain integer cannot pick the gp_Pnt overload. The enumerator constructor probably expects a NativePntList* rather than whatever NativeInstance is typed as.

I'll cast the computed address to global::gp_Pnt* and NativeInstance to global::NativePntList*. The arithmetic stays exactly the same, with the cast wrapped around the whole expression so the +8 is still added as an integer and not scaled as pointer arithmetic. This matches the other wrappers, such as Bnd_Box, Geom_Curve, gp_Trsf, and the attribute and loop handles, which get the same treatment. A test should iterate a list of known points and check that each Current matches the stored coordinates.